Popups positioned with the right-align-above placement helper overlap their target: with the default vertical offset of 8, the popup's bottom edge sits 8 below the target's top. Popups should instead open fully above the target, with the offset acting as a gap between them.

CreateRightAlignAboveCallback builds a CustomPopupPlacementCallback. Its x keeps the popup's right edge at the target's right edge plus rightGap. Its y is -popupSize.Height + verticalOffset. The -popupSize.Height term alone would put the popup's bottom exactly on the target's top. Adding verticalOffset shifts it down, so a positive offset makes the popup cover the top of the target. The comment even admits this overlap. That is the opposite of what an "above" placement with a gap should do, and probably the opposite of how the "below" variant treats its offset.

The fix is to subtract verticalOffset, giving -popupSize.Height - verticalOffset, so a positive value opens a gap above the target. I'm flipping the sign instead of telling callers to pass negative offsets, so the parameter means "gap" in every call. I'll rewrite the comment to match. Any caller that counted on the overlap or passed a negative value to work around it needs a look. A test should check that for given popup and target sizes, y equals -popupHeight - verticalOffset and x does not change. It should also check that an offset of 0 puts the popup's bottom flush with the target's top.